When a kongfu rob battle or replay ends, the result screen can open without the fight info, and a normal battle's result can also lose its drop info. The task callback reads these from the battle task's fields, but by then the battle task has been stopped and those fields cleared. The result screen and the lighter replay result screen should always get the fight that just ended and, for normal battles, its drops.

At the end of playback the task resets Time.timeScale to 1 and picks a result screen. A normal battle starts KongfuRobBattleResultTask. A replay starts KongfuRobReplayResultUITask with null drop info so rewards are not shown twice. In both cases the setup lambda reads _fightInfo directly from the task's fields, the normal battle's lambda also reads _dropInfo, and Stop() is called right after. Starting the result screen stops this task, which clears the fight fields. So by the time the lambda reads them they may already be empty, and the result screen gets null data.

The smallest fix is to copy _fightInfo and _dropInfo into locals before either StartUITask call and have both lambdas use the locals. I could move the clearing out of the stop path or delay Stop(), but other code probably relies on stop resetting state, so capturing is less risky. The lambdas also read _dropFragmentInfo, the team names, _selfTeamIndex and _opponentIndex from fields. I still need to check whether stopping clears any of those too. A test should run a battle and a replay through to the end and check that the result task gets non-null fight info, and that the normal battle also gets its drop info.